When a graph/group file names its .trw data files in lower or mixed case (for example "Boiler.trw"), the paths built from it come out upper-cased, so on a case-sensitive file system the files aren't found and their loggers don't show up. The names should be used exactly as stored. The ".trw" ending should still be recognised in any case.

Right now, after splitting LongString into PathOfTRWs and NamesOfTRWs, the code upper-cases the whole NamesOfTRWs string. That way the later IndexOf(".TRW") finds the extension whatever case it was written in. The side effect is that every name in PossibleTRWs is upper-case when it is cut at the extension and joined to the folder. A stored "Boiler.trw1" becomes "BOILER.TRW", which doesn't match the real file where case matters.

I'll leave NamesOfTRWs as stored and upper-case only a temporary copy for the search. Pos then comes from that copy, and Substring(0, Pos) cuts the original string. Upper-casing doesn't change string length for ordinary file names, so the index lines up. The folder part was never upper-cased and stays untouched. A name with no ".TRW" at all still gives Pos of 3 (IndexOf returns -1, plus 4), same as today, and I'm not changing that. A test should write "Boiler.trw", point a .gpw at "Boiler.trw1", and check that GetDataFileInfo succeeds with exactly one logger.